The core rules tests include a round-trip check of the pipe codec on a hand-built state message. It duplicates what the agent tests already cover through the real pipe, and it breaks whenever the state message's fields change. Drop it so the core tests stay focused on rules.

Today IpcCodec_RoundTripsAStateMessage builds a StateMessage with ChildName, Internet and UnlockLockedForSeconds set. It encodes it, decodes it, checks for the "type":"state" tag, and compares the two records. AllowedHoursToday has to be patched in before the comparison, probably because record equality on that collection is by reference. The agent tests already send and receive StateMessage, UnlockResultMessage and DiagnosticsReportMessage over the real PipeClient. Any codec break shows up there, tested against the agent's real behaviour. Those tests are being reworked around registration revocation and ParentSessionSeconds, so the state message is still changing, and this test would need editing each time.

I could rewrite the test against whichever fields are current, but that keeps the brittle equality workaround without catching anything the pipe tests miss. So I delete the test outright. Nothing else in this file depends on it. The next test, EveryCatalogKeyTheCodeReads_ResolvesInAmericanEnglish, stays as it is.